The transfer (bolle) test class exercises creating and saving notes, but three related screens have no automated coverage: grouping notes issued to a customer, exporting notes to a packing-list file, and saving the transfer preferences. A regression in any of them would only surface when a store tries to invoice or ship. I want end-to-end tests that drive these screens the way a user does. They should show that a customer's note can be found for grouping, that exported notes read back as a valid packing list, and that preferences survive a reload of the settings.

The test class already has helpers that drive the real views. Prepara sets up stores, Codice gives unique codes, and NuovaBolla and SalvaBolla create notes. Carica loads stock for an article, Ctl finds controls by name, and Risponde runs an action while answering the modal dialogs it opens and returns the messages shown. What is missing is a test for each of the three downstream screens, "AssegnaBL", "EsportaTR" and "PreferenzeTR". The tests are the work here, and I build them from these helpers without adding new machinery.

For grouping by customer, I need a note addressed to a real customer. I create a uniquely named customer through ClientiManager. I open a new note and invoke "DatiClienteMan", typing the name into edRagSociale and confirming. The flow then asks three yes/no questions, which I answer with btnSi each time. I add one barcode line and confirm the note. In viewAssociaTrasferimenti I pick the store, then select the customer out of comboClienti's own data source, matching on RagioneSociale. Using Single there also proves the customer appears exactly once. After btnVisualizza, the archive grid should hold exactly one row, and its IDNegozio should be the originating store.

For the packing-list export, the risk is the output file. I point CFGManager.FilesDestPath at a fresh temp folder named with Codice, so runs don't collide. I turn off ChiediPathBolleToPL so no folder dialog blocks the test. I save a note between two stores, choose the destination store, check all grid records and press OK. The single message should start with "PackingList esportata nel file ", and the path follows after those 31 characters. I could just assert the file exists, but that wouldn't catch a malformed file. So I read it back with PLManager.CaricaDatiDaFile and check that the quantities in the one packing list sum to 1. I also check that Tabelle.txt lands in the same folder, since the export probably writes that companion file too.

For preferences, I select optStampaTagliaColore and write a unique privacy text. After OK, DettaglioStampaBolle should be "Taglia". Checking the in-memory value alone would miss a save that never reaches disk. So I call caricaImpostazioni and assert that both the privacy text and the print detail come back. I also assert that Principale.objCurrentView.myView is Nothing, which shows the form closed after saving.

The preference test changes shared configuration, so I restore DettaglioStampaBolle to "Articolo" in a Finally block. That keeps later tests in the same process from printing by size and colour. Whether the settings file on disk also needs restoring still needs a look. The export test's CFGManager path changes are not reset either, and I should check whether other tests rely on those values.

Together the three tests pin down these behaviours: a customer-bound note can be retrieved for grouping under its store, exported notes produce a readable packing list with the right quantity plus the tables file, and transfer preferences persist through a reload.